The task list misbehaves in four ways. A task due exactly on the last day of a filter's range disappears. After a task is deleted, later deletes or edits can reach the wrong task. Choosing ascending sort shows the list in descending order, and the reverse. Editing a task's subject, dates or reminder wipes out its completion, importance and categories. The filter's end date should count as inside the range, each action should reach the intended task, the sort direction should match the choice, and editing should keep the fields the dialog does not show.

Four separate faults sit in the task core. The filter check rejects a task when `task.due >= filter.dueTo`, so a task due exactly on the end date is dropped. Only `dueSince` should stay exclusive, so I compare with a plain `>` on the `dueTo` side. In the sort routine the comparers already give ascending order, yet `if (asc) tasks.Reverse()` reverses exactly when ascending was asked for. The condition has to be `!asc`. In the edit path, `Categories`, `Complete` and `Importance` are copied from `changes`, but the edit dialog doesn't set them, so they overwrite the stored values with defaults. I stop copying them and leave the store's values in place, and a comment records why.

`DeleteTask` deletes `os.Tasks.Items[tasks[id].id_outlook]`. Deleting an item moves every later item in the Outlook collection down one index, but the cached `id_outlook` values don't move with them. The next delete or edit then hits a neighbouring task. Reloading the whole list from the store would also fix this, but it is heavier and would throw away the current sort. Instead I save the removed index and decrement `id_outlook` on every remaining task that is above it. Tests should cover these cases:
- a task due exactly on `dueTo` is kept and one due on `dueSince` is dropped;
- ascending order really is ascending;
- editing a completed, high-importance task keeps both of those;
- deleting an earlier task and then acting on a later one reaches the correct stored item.